After verifying a return coupon and pressing Delete in the return-coupon payment method, the buttons end up in the wrong state: Delete stays enabled and Verification stays disabled. The cashier cannot re-verify that coupon or another one without leaving the payment screen.

OnDelete is meant to undo everything SetReturnCoupon filled. It clears Coupon first, then ExpireDaysCount, then PaymentValue, Code, ExpireDate and CustomerNameText. Setting Coupon is what raises the button states. At that moment PaymentValue still holds the coupon's amount. The Delete and Verification enablement probably depends on the payment value as well as the coupon, so it is evaluated against stale data. Nothing raises it again once PaymentValue drops to zero, so Delete stays enabled and Verification stays disabled.

The smallest fix is to zero PaymentValue before assigning Coupon = null. Then the re-evaluation that Coupon triggers sees a consistent state. I could raise the button states again at the end of OnDelete instead, but the ordering already carries the notification. I'll note the ordering in the doc comment so nobody moves it back. The UI test should verify, press Delete, and assert that Delete is disabled and Verification is enabled. It should then set Code again, press Verification, and check that the coupon is found a second time.